In this report, groups break wrongly when the range filter rejects source rows. The "first row" logic treats the first source row as first, not the first accepted one. So if the leading rows are filtered out, group headers may not all open and footers may close groups that never opened. At the end, footers print whenever any row was read, even if nothing passed the range. They then use the last loaded record, which may be a rejected one, not the last printed record. Group openings and closings should follow only the rows actually printed.

The main loop uses a single counter, rowsNo, for two jobs. It is the index passed to RowLoadData, and it is the "first row" marker for group handling. Because it advances on every loaded row, the rowsNo == 0 and rowsNo != 0 tests refer to the first source row. When Range() rejects that row, the first accepted row arrives with rowsNo above zero. At that point the footer cascade runs whenever any isDirty flag is set, and headers open only for dirty levels and the levels inside them instead of all five. After the loop, the five ChangeFinalize_field_vs_N_czl_SUFIX calls are gated on executionControl.CurrentDataRow > 0. That means "some row was read", so the footers run even when Range rejected everything. They also run against whatever record is loaded at that point, which may be a rejected row whose group values were never printed.

I will separate the two roles. A loop-local index will drive RowLoadData. rowsNo will be declared before the loop and incremented only at the end of the Range() branch, after ApplicationEvents, so it counts printed rows. The in-loop tests then mean "first printed row" without changing their form. The final gate becomes rowsNo > 0. Before the final footers I call reflect.UndoRecordData(), the same call the loop uses before its footer cascade, so the closing footers should see the memorized record. That is probably the last printed row rather than the last loaded one. I prefer a counter to a simple first-row boolean because the end-of-report check needs the same "anything printed" fact. CurrentDataRow cannot serve, because it counts source rows.

Edge cases follow from this. If no rows pass Range, no header or footer is printed at all. If rows at the start are rejected, the first accepted row opens all five levels and closes none. If trailing rows are rejected, the closing footers carry the group values of the last printed row. Stopping early, which probably ends the loop through a failed RowLoadData, should behave the same way, closing on the last printed row. UndoRecordData is called after the loop even when nothing was printed. I still need to check that it is harmless when nothing was memorized. The comments about the first row get updated to say "first row in range".

The sibling reports share this loop pattern and get the same treatment, and any others built the same way still need a look. A test should use data whose first source row fails Range and check that every header opens once with no preceding footer. A second case rejects all rows and expects no headers and no footers. A third rejects the last rows with different group values and checks that the final footers show the last printed group's values.